The text box sizing behaviour in UiPath.Core.Activities.Design.Behaviors no longer builds cleanly, or risks binding to the wrong type, because the name `Window` has become ambiguous. The behaviour must keep finding the WPF window that hosts the text box and adjusting its SizeToContent as it does today.

The behaviour looks up the hosting window three times through `_textBox.GetParent<Window>()`. It uses it to change SizeToContent when it is not Manual while an expression is edited, to restore `_sizeModeToRestore` in the deferred Dispatcher callback, and to detach when a size change finds the window in Manual mode. The short name `Window` relies on the `System.Windows` import. Probably another `Window` type is now visible from this namespace or a referenced assembly, so the compiler either reports an ambiguous reference or could pick a type that has no SizeToContent. That would break the property pattern and the assignment.

I would rather write `System.Windows.Window` at the three call sites than add a using alias, because the fix stays local and obvious, and `SizeToContent` can stay unqualified since it is not ambiguous. The logic itself stays the same. The check that matters is that the project compiles, and that a test or manual run shows the parent window's SizeToContent still being changed and restored as before.